When a COM call fails with a custom HRESULT that also has the severity bit set, such as 0xA0000005, the message-stack id comes back negative. That means the real error text never gets shown. The id should be the plain stack index for both success-style and failure-style custom codes.

Right now GetMessageStackIdFromCustomHresult masks off only the custom flag, bit 29, via ~HresultMaskCustomFlag. Every other bit survives, including the severity bit and the facility bits. For 0x20000005 that gives 5. For 0xA0000005 it gives 0x80000005, a negative value that can never be a message-stack index. So an error from a failing device call loses its text, even though the id sits in the low bits. The existing comment even describes this outcome.

Instead of clearing more bits one by one, I keep only the low 16 bits, the HRESULT code field. That drops the flag, the severity bit and the facility in one step and needs no unchecked cast. A side effect is that a non-custom value like 0x80004005 now maps to 0x4005. That is probably harmless if callers check IsCustomHresult first, but it still needs a look. It also assumes stack ids stay below 0x10000. The tests should pin 0xA0000005 to 5 and 0x80004005 to 0x4005. They should also confirm that GetComExceptionMessage and HandleComException resolve text for a failure code of 0xA0000000 combined with the id.